The print preview box cannot yet be exercised end to end from a test. Building pages through OnMakePreview and NextPage, tracking canvas changes, and checking the resulting metafiles, page count and status text should all work as Execute does, so the preview flow can be covered by tests.

In this file TPreviewForm and TMetaFileCanvasModified are each declared as plain classes deriving from TForm and TMetafileCanvas. Other parts of both classes live in separate declarations of the same namespace, and I need to add a static field holding each class's metaclass instance (b for the form, c for the canvas) in yet another declaration. C# only merges these when every declaration is marked partial. So this file only needs the partial modifier on both class headers. Leaving one declaration non-partial would be a compile error. Folding the static fields into one existing declaration would be the other route, but that spreads the change further.

Elsewhere the form gets a CreateNew overload taking the creation mode, which the metaclass probably calls, and the box's fields move into their own partial declaration. The test should drive Execute with OnlyShowing set. It should check that OnMakePreview gets resolution 600. Two NextPage calls should give 3 pages, 3 metafiles and status "1/3". OnCanvasChange should see the new canvases, every canvas should be a TMetaFileCanvasModified with Resolutie 600, and the pen colour should carry over.